The battle tests only exercise BattleDamage's private rules in isolation. Nothing checks that a real encounter actually starts a battle. The path is: a field symbol's monster set goes into the battle parameters as a random encounter, and the Battle scene loads. Then the opening scroll and READY should run and the battle should reach its main state. If any of that breaks, such as a missing prefab, an exception partway through the intro, or no enemy being entered, no test catches it. I want a test that drives that whole path frame by frame. It should confirm the battle reaches its main state with the set's monster present and the player at full HP.

Today every test in BattleTests builds battle objects and reaches BattleDamage's private steps by name through reflection. None of them starts the engine or loads a scene. To cover the encounter, I need the real host. I'll start it with scenes.txt and a throwaway data folder under the temp path, then run some frames. Next I put EBTL_S4_01 into EnemySet[0], call CreateGlobalToBattleParam with RandomEncount and Utility.ChangeLoadLevel("Battle"), and run long enough for the scroll and READY. I'll use 420 frames for that, which I expect to cover the intro with margin. The assertions: the loaded level is "Battle", BattleManager's DebugStateString is "Main", IsPreparation is false, EnemyList has exactly one entry, and the player's HP equals MaxHP.

The battle loads placeholder materials and prefabs from Resources/ at the top of the tree, so Engine.ResourcesFolder has to point there. I'll walk up from AppContext.BaseDirectory until a Resources/Prefabs folder appears. The FieldEventTests constructor does the same walk, looking for Resources/Materials instead. The test must restore the previous ResourcesFolder and delete the temp data folder in a finally block, so a failing assertion doesn't leak state into other tests. If the walk finds nothing, dir ends up null and Path.Combine should throw. That is an acceptable loud failure here.

Host and Engine are shared static state. BattleTests can no longer run in parallel with the other engine-driven test classes, so I'll put it in the "Engine" xUnit collection. I expect those other classes use or will join that collection too, which still needs a check. Because Host.Start resets the engine, anything staged before it is wiped. That is why ServiceTests has to set its Java answers after Host.Start rather than before, and this test configures the battle parameters only after the start and the first 30 frames.